The PvP ladder test in LevelContentTests is meant to start from a player who has finished every tutorial. Its completed-tutorial list leaves out the in-game tutorial sequence, so the state is not really "all tutorials done" and the test may not reach the ladder. The list should cover that sequence too.

PvpBattleFightsTheBossTheServerNamesForTheOpponent sets Server.MetaEvents to a dictionary of tutorial names, each mapped to 1, to stand for a player who has cleared every tutorial and the map. The list runs from TutorialSequencePlayCutsceneInLevels to TutorialSequencePvPShop, but it leaves out IngameTutorialSequence. If the game checks that event, it probably still treats the player as mid-tutorial and may send them somewhere other than the PvP flow. The simplest fix is to put that name into the same array, matching the comment about every tutorial being done. I would rather do that than change the game's tutorial check.

Separately, GameHost now resets GameController.CurrentShotcut to None on each launch, so a shortcut left from an earlier boot cannot redirect this test's menu. With both changes, the test should show that a player with the full set of tutorials starts in the normal menu, opens the ladder, and fights the boss the server names.